The vehicle view's stock-number, SMS and email button handlers each open a modal dialog and then abandon it without disposing it. A form shown with ShowDialog is hidden, not disposed, when it closes, so every click leaks window handles and resources until finalization. Each dialog should be released as soon as the handler finishes.

In btnGenerateStockNo2_Click, btnPhone_Click and btnEmail_Click the handler creates a StockNoDialog, SMSDialog or EmailMessageDialog with var, shows it and returns. Forms shown modally are not disposed when they close. The dialogs are probably WinForms forms, so each click leaves a form and its handles for the finalizer. Users who press these buttons often in one session would slowly pile up resources.

I'll use the C# 8 using declaration, `using var`, on each local. It is the smallest edit that fits. A wrapping using block would re-indent the whole body, and a try/finally adds noise. The scope ends with the method, so disposal happens after any result is read. In the stock-number handler, the comment says the value is written straight to the vehicle on OK, so nothing is read from a disposed dialog. In the SMS and email handlers I still need to check that nothing keeps a reference to the dialog after the method returns, such as an event handler or a stored field. A test should open each dialog, close it, and assert that IsDisposed is true when the handler returns.